The static field that records when the service's shutdown countdown began is misspelled as `_showDownTimerStart`, which does not match its companion `_shutdownTimerActive`. Rename it so it reads consistently and clearly. Readers searching for shutdown-timer state should find all of it, and behaviour must stay exactly the same.

The class keeps its shutdown state in statics shared across WCF requests: `_shutdownTimerActive`, `_lastMessage`, and a start time misspelled `_showDownTimerStart`. When the timer is active, the code subtracts that start time from `DateTime.Now` and counts down from 60 seconds to build the "stopping service in" message. Another branch sets the flag and stamps the start time. The misspelling has no effect on behaviour, but it breaks searching by the "shutdown" prefix and reads like a different concept.

I'm renaming the field to `_shutdownTimerStart` at its declaration, at the read in the elapsed calculation, and at the assignment when the timer starts. It is private and static here, so nothing outside this class should reference it, though a quick project-wide search is still worth doing. A rename refactoring would catch every use. Since this is purely a rename, the existing countdown behaviour is what a test should confirm is unchanged.